The chart model types in the drawing code have names that do not match what they hold. The wrapper for CT_UnsignedInt is called as if it were only a data-point index, but it also carries series order, point counts and legend-entry indexes. The cached string point is named like a generic named item. The shared base of the line, pie, area and radar series carries a bar-specific name. Several fields are typed with unnamed classes. I want these types named after what they hold, so the chart reader and writer are easier to follow and safer to change. Charts must read and write exactly as they do today.

Today `DataPointIndex` holds one `uint b` and appears in several places: series idx and order in `SeriesBase`, the band-format index in `fkn`, the pie series' `a`, the legend-entry index, the point count in `fgm`, and the custom-split list in `fhu`. In most of these it is not a data-point index. `NamedItem` is really a cached string point with text and index. `BarSeriesModel` is the base for bar, line, pie and radar series, and `ScatterSeriesModel` is the base for scatter and bubble series. The name `ExtensionModel` is used for every extLst field. The area chart groups in this file hold `List<fjc>`, and the groups `fkq` and `fkr` hold `List<fjf>`. Neither element name says anything.

I am renaming these rather than wrapping or subclassing them, because the field layout is already right and only the names mislead. The new names are `UnsignedIntValue`, `StringPoint`, `CategoryData`, `ScatterData` and `ExtensionListWithFlag`. The area groups take `PictureSeriesElement`. The `fkq`/`fkr` groups take `RadarSeriesElement`, and the old radar type becomes `CategorySeriesElement`. That last step frees a name and reuses it, so every use of the old `RadarSeriesElement` must move to `CategorySeriesElement` before the name is given to the old `fjf`. Otherwise a reference could bind silently to the wrong type. The new names for the area and `fkq`/`fkr` series do not obviously line up with the doc comments on those classes, so the comments still need a look.

To keep construction sites short, I am giving `UnsignedIntValue` explicit conversions from `int` and `uint`. The `int` conversion simply casts to `uint`, so a negative argument would wrap. Callers should never pass one, and I should check the sites that use the conversion.

Every reader, writer and clone that names these types has to follow, and the `CategoryData.Clone` copy of the point, trendline and error-bar lists has to keep working. A round-trip test should cover a workbook with area, radar, pie, surface and scatter charts, legend entries, band formats, custom split points, cached strings and extension lists. It should check that indexes, orders, counts and extensions come back unchanged.